The dynamic-programming simulations (convex polygon triangulation, matrix chain, 0/1 knapsack) write their result tables straight from the background thread that steps through the algorithm. With cross-thread checks enabled, as under Mono, those writes throw, the step-through run breaks, and the tables never fill. The animations should fill the DP grids correctly in that setting too, so the tables match what the algorithm computes. A test running each simulation to the end with the cross-thread check on should pass.

In the triangulation form, the worker loop that computes t and s sets dataGridViewT and dataGridViewS cell values directly. It does this for the diagonal zeros, for the first candidate t[i + 1, j] + weight(i - 1, i, j), for the initial split s[i, j] = i, and again whenever a smaller u replaces t[i, j] and k becomes the split. The loop runs off the UI thread and calls PauseAndNextStep between steps. A DataGridView is a control, so touching it from that thread is an illegal cross-thread call. With Control.CheckForIllegalCrossThreadCalls on, that throws and the run stops.

My fix is to send each of these cell writes through this.Invoke. I'll use a small Action<object> that takes the value as an argument, so the value is computed on the worker thread and then handed to the UI thread. The indexes [j, i] and [i, i] stay inside the lambda. Invoke is synchronous, so i, j and k cannot move on before the write finishes. Capturing them is therefore fine, and the column/row mapping stays as it is. I prefer Invoke to BeginInvoke here. Asynchronous writes could lag behind PauseAndNextStep and the highlighted code line, and by the time they ran they could read loop variables that had already changed. I'm not adding a shared helper, to keep each call site self-contained.

The matrix-chain form uses the same pattern for dataGridViewM and dataGridViewS, and the knapsack form uses it for dataGridViewM, so they get the same treatment. SetShowProcMsg and HightLightShowSingleLineCode probably also touch controls, so they still need a look. The test should turn on the cross-thread check, run each form to the end, restore the flag afterwards, and assert that no errors were reported. It should also check the final table cells and the traceback output, so a write that is silently dropped would still fail.